The login tests only follow the happy path: a dealer with paid time left signs in and reaches the home menu. Nothing checks the two ways a login is refused. A wrong password should get the program's error tip and no token. An account whose paid time has run out (the seed's dealer1 as it stands) should be refused and shown the renewal panel. In neither case should the app reach the home menu or should the server hold a token. These refusals need coverage so a regression that lets such logins through gets caught.

The only login test, DealerLogsInAndReachesTheHomeMenu, does the whole start-up inline. It resets EngineLoop, points ResourcesRoot and a fresh temp DataRoot, makes the DontDestroyOnLoad Stage object and touches FairyGUI.Stage.inst, adds InitPath, and builds the login canvas. It then creates AppEnter inactive, hands it a ShareSdk object, activates it, and runs the loop until LoginView exists and VirtualCCHelper.appInfo is loaded. A refusal test needs exactly that sequence. Copying those fifteen lines would let the two drift apart, so I'll lift them into a private static method that returns the LoginView and have the existing test call it. Its behaviour stays the same.

The new test starts its own ServerApp on port 0 and routes the program through it with UseProxy, the way the existing test does. Two logins go through the same view: first dealer1 with a wrong password, then with the right one. The existing test has to push dealer1's recharged_at a year forward before it can log in. So the seed's dealer1 is probably out of paid time as shipped, and the second attempt should be refused. Per my reading that refusal comes back as code 2. I don't touch the store for it. I'm not changing how the program decides this, only pinning what the user sees.

SunHouseHelper.Access_token is process-wide state, and an earlier test in the same run can leave it set. I save it, clear it before starting, and restore it in the finally block next to EngineLoop.Reset and UseProxy(null). Without clearing it first, the empty-token check at the end would mean nothing.

The renewal panel needs more setup. FormalAccountRenewTip loads Prefab/FormalRenew from Resources and looks up parts that aren't in the sources. Before the login I give that prefab what it looks for: a RectTransform and a Button on the root, a "bg" child with a Text, and a "RenewButton" under it with a Button. I also add a plain "Canvas" object, standing for the boot scene's UGUI canvas. If I set these up late, the first refusal could fail inside the tip code instead of in an assertion.

For the wrong password the server answers 401 and the program shows its tip, 帐号或密码错误. The tip's text is cleared when its transition ends, which in the test loop is immediate. So I can't reliably assert the wording. Instead I assert that no TipsView exists before the click and run until one appears after it. For the expired account I run until a "FormalRenew" object is found and check that its Text contains 已到期.

After both attempts the test pins the outcome that matters. There is no HomeView, Access_token is still empty, and the server's Store.Tokens is empty, read under Store.Sync since the server runs on its own thread. Together these show that neither refusal let the user in or left a session behind on either side.